When a return document is built in SimpleGood, each new line entry is created by passing Nothing as its identifier. That only works through an implicit conversion and hides the intent. The entries must plainly be new, unsaved lines, and the code must keep compiling unambiguously as constructors around it change.

In the return-document routine of SimpleGood there are four places where a WareDocumentsEntry is created with Nothing: the two ReturnLink loops (the proportional one and Case 1, both setting Code to 500022) and the two fallback branches that copy wde.Code. For an Integer parameter, VB turns Nothing into 0, so today each entry gets id 0. By the same convention as MoneyIOInternal, where id = 0 sets c_IsNew, that probably means a fresh entry. The trouble is that Nothing fits any parameter type. If WareDocumentsEntry has, or gains, a constructor overload taking a reference type, the call can become ambiguous or bind to the wrong one.

Passing 0 literally says "new entry" and binds to the integer constructor whatever overloads exist. I could call the constructor with no arguments instead, as other classes now give id an Optional default of 0. Whether WareDocumentsEntry has that default still needs a look, and the explicit 0 works either way. Behaviour should not change. A test should check that a generated return document holds new entries with Document set to returdoc.ID, the expected codes, and the same quantity split across links as before. I should also search for other WareDocumentsEntry(Nothing) calls elsewhere.